The payments form is cluttered with explicit casts on null arguments, such as a null cast to a list of logo models and a null cast to string, in the three places that open a comprobante's PDF. These casts hide what the calls actually pass. The same cleanup is happening elsewhere in the solution. The PDF calls should read plainly while behaving exactly as before: no logos, the cancellation date text or nothing, the reason and the substitution UUID.

In three handlers the form builds a ProcessPDF with three nulls and calls open with the path, UUID, status, false, a null cast to List<LogoModel>, and a conditional that yields either comprobanteModel.FechaCancelacion.ToString() or a null cast to string. The motivo and UUIDSutitucion follow through null-conditional access. The casts change nothing at runtime. They only pin the static type of the null, which reads like ceremony and makes the three calls harder to scan.

I want to drop both casts and pass bare nulls. In the conditional the other branch is already a string, so the result type stays string with no cast. The fifth argument is different. A bare null there is only fine if open has no second overload that could also take null in that position. Otherwise the cast was doing real work and the call would become ambiguous or bind to the wrong overload. I still need to check IProcessPDF and ProcessPDF for overloads of open before settling on this. I'll apply the same edit to all three call sites so they stay identical, matching the cast cleanup going on in the request factory and the CFDI-related search form.

Nothing else in the calls changes: the arguments, their order and the constructor stay as they are. The real check is that the project compiles with no ambiguity error. A test, or a manual run, should confirm that opening a cancelled and an uncancelled comprobante from each of the three entry points still shows the PDF the same way. That means no logos, the cancellation date when there is one, and the same reason and substitution UUID.